Several local names in the package-signing code say something other than what they hold, which makes it hard to read. The variable passed to CreatePart as the content type is called "name". The byte count in the stream copy loop is called "outBytes". The helper that makes a fresh temp folder is named like the Win32 GetTempPathW call. The argument loop uses "tmpStr". I want these renamed to match what they are, with no change in behaviour.

The value built from the file extension, fileType + "/" + fileType, is passed as the content type to package.CreatePart. Calling it "name" makes it look like a part name or a file name, so I'll rename it contentType. In the copy loop, the int returned by source.Read and passed to target.Write is the number of bytes just read. "outBytes" hints that it counts output, so bytesRead fits better. The loop still stops when a read returns 0 and still uses the 0x1000-byte buffer.

GetTempPathW is the worst case. It shares a name with the Win32 API, which only returns the temp directory. This method combines Path.GetTempPath with a random file name and creates that directory, and its own doc comment says it creates a new empty folder. CreateTempFolder says what it does. I'm renaming rather than wrapping or keeping an alias because the method is internal. The caller in the IsPackageValid branch has to change, and I still need to search the project for any other callers, since internal callers elsewhere in the assembly would stop compiling.

In the Arguments constructor, tmpStr becomes arg. The prefix tests stay in the same order and stay case-sensitive, so "/rm" is still not taken by "/r:", as the existing comment notes.

All of this is naming only, so I expect no change in behaviour. A build proves the renames are complete. The existing signing and argument-parsing checks should still pass unchanged, including a copy of a file larger than 4096 bytes and a file with no extension getting "Unknown/Unknown".